The page's service callback and its false-signal info text still compare against job type names and a variable status value that the shared comm-job and instance-variable enumerations no longer define. The code does not build against the current runtime, so the page cannot react to results from the dynamic-value read, echo-curve refresh, false-signal, or full-upload jobs. Please bring the page in line with the current names so each result reaches its handler again. The info text should still appear only when the profile length value is actually loaded.

The callback checks `csr.JobType` against the string form of several `CommJob.JobTypes` members: `DynValReadWrite` for the live values, `PutRequestEchoCurves` for the echo-curve refresh, `FalseSignalPre` and `FalseSignal` for the two false-signal stages, and `UploadAllPost` for the full upload. The info-text check further down requires `ProfileStatus_Length` to have status `InstanceDataStatusTypes.ok`. The shared enumerations were probably reworked into a smaller set of lower-case members, and the other pages I am touching already compare against `dynamicValues`, `uploadGuiNonSync`, `allDataLoaded` and similar names. So these references are stale, and the comparisons break the build rather than just silently failing to match.

I want to map each old member to the current one by meaning and keep every branch and its handling as it is. That gives `dynamicValues` for the live read, `deviceCurves` for the echo-curve refresh, `falseSignal` for both false-signal checks, and `uploadGuiNonSync` for the upload-all branch. For the status check, `allDataLoaded` replaces `ok`, matching how the vapor page treats "value is present". I could instead add compatibility aliases to the enumeration so the old names keep compiling. But that would hide the consolidation, and the comparisons are string comparisons on `ToString()`, so aliases would not reproduce the old job names anyway. Updating the call sites is more direct.

The main edge case is the false-signal pair. Both the preparation branch and the final branch would now compare against `falseSignal`. A single result would enter both branches in turn: the distance, status and profile values would be re-read, and the asynchronous action would also end on success, or the failure message box would appear. That does not keep the two stages apart the way the comments describe. I need to check how the runtime now distinguishes the preparation job from the final one, for example through the specific data or another job type, before I settle on this mapping. The status change also needs a look. If `allDataLoaded` is narrower or broader than `ok`, the info text may show in slightly different cases.

The other GUI pages that compare against the old names have to be brought along in the same pass, as the pressure, vapor and setup pages already are. A test should pin down several things. A result with each current job type string reaches exactly the intended branch. An echo-curve result with `Success == 1` releases navigation. A successful upload-all result triggers the dynamic-value read only when the device is reachable. The false-signal info text appears only when `ProfileStatus_Mode` is non-zero and the length status is `allDataLoaded`.